Several message ids that processes wait for are set to placeholder numbers that nothing ever posts. These include the mover pending status, the positions reply, server abort, joystick no-movement, APR forbidden, cassette information, event subscription confirmation, plug control, and the table error reset. Any step that waits on one of them either hangs or only finishes by timeout. The tomography prompt also waits on a bare 6 instead of the position-reached answer. Each id should carry the number the mover or the process actually answers, so these steps react to real events. The comments should say what each one means.

Right now the msgID class defines MOVER_STATUS_PENDING as 30, TABLE_POSITIONS as 38, and SERVER_ABORT through EVENT_SUBSCRIPTION_CONFIRMATION as 210 to 214. PlugControl is 215, and ProtocolMessages.RESET_ERROR is 207. The comments next to SERVER_ABORT through EVENT_SUBSCRIPTION_CONFIRMATION and PlugControl already say nothing posts these. The SpecialExam step even notes that its MOVER_STATUS_PENDING branch only fires "by some other route". So a getAnswer on any of them never matches a real message, and the step sits until its timeout.

The fix is to point each id at a number that really arrives, not to add new post sites for the placeholder values. MOVER_STATUS_PENDING becomes 15, the answer PlatinumProcess.next() leaves when the step before passed the move on. JOYSTICK_NO_MOVEMENT_ALLOWED becomes 11, the preset armed by the mover (128, 1, 7). APR_FORBIDDEN becomes 62, the move press being pressed or released. SERVER_ABORT becomes NOK, which stands for the process timeout. PlugControl also stands for the process timeout and becomes ProtocolMessages.COMMAND_ERROR. TABLE_POSITIONS becomes ProtocolMessages.GET_POSITION, the reply to packet 3. The cassette or detector reply and the event subscription acknowledge are answered as any awaited reply, so both become ACK. RESET_ERROR becomes 32, and the class summary's list gains "32 error reset". Where a ProtocolMessages constant exists, I refer to it instead of a literal so the two stay in step. Along the same lines, the tomography step 4 should register and test msgID.TABLE_POSITION_REACHED instead of a hard-coded 6. I also clarify the orientation comment as portrait and landscape.

There are edge cases to weigh. CASSETE_INFORMATION and EVENT_SUBSCRIPTION_CONFIRMATION now share the ACK value. So do SERVER_ABORT and any other NOK user. If any switch uses more than one of them as case labels, it stops compiling. A step that registers several of them can no longer tell them apart. I need to check every use before settling on this. I should also confirm that nothing else in the tree already treats 11, 15, 32 or 62 as a different meaning within the same step.

A test should pin down a few things. The SpecialExam step should advance when the previous step's next() leaves 15. The tomography prompt should go ahead on 24, cancel on 4, and branch on 1. A held physical move press should keep the step waiting until the release arrives as 62. A cassette request should complete on a plain ACK.